When a verify run checks a target other than the one in the saved configuration, its result is still stored as the last verify result of the saved target. A failed check of some other target should not overwrite the saved target's recorded status, and neither should a passing one.

Right now, after the verify prints up to 50 problems, the result is recorded whenever `record` is true. Before that, `ScheduledRun.Refresh` runs, and after it the config is saved. Nothing asks whether `o.Target` points at the target stored in `cfg.Target`. So running `--pruefen --ziel <other>` against the saved `--konfig` overwrites `LastVerifyOk` with a result about a different backup. I'll narrow the condition. Recording happens when no target override is given, or when the override, after `PathUtil.Normalize`, matches `cfg.Target` ignoring case.

If `cfg.Target` is blank, an explicit override never counts as the saved target. I'm comparing normalized paths instead of raw strings so that trailing separators or different casing don't wrongly block recording.

The test makes a second backup in ziel2 and corrupts a file there. It then checks that verifying ziel2 with the saved config exits with code 2 while `LastVerifyOk` stays true.